In the encounter action that spawns an agent at a spawnpoint, the spawned agent sits in a single-letter local named `a`. That makes the code harder to read and search. It should get a descriptive name that says what it holds, with no change in behaviour.

Right now the result of AgentUtility.SpawnAgent goes into `a`. It is then null-checked, and its Record.CurrentEncounterRecord is set to encounterRecord. Its gameObject goes into result.Value, and the record goes into recordResult.Value. The name says nothing, and `a` also turns up elsewhere in these encounter actions with other meanings, like an AbstractAgent taken from a loop. Searching for it or reasoning about it is therefore noisy. I'm renaming it to `spawnedAgent` because that tells it apart from the `agent` parameter and from `record`. Something shorter like `agent` would clash with the existing parameter.

This is a pure rename inside one block. The SpawnAgent arguments, the truthiness check and the assignments stay exactly the same. I also check that nothing else in the method uses `a` after this block, so the else branch isn't affected. No new test is needed beyond confirming it compiles and that the spawn-and-link flow works as before.